Three small helpers give wrong results. With Election Day switched on, the holiday calendar always puts it on 2 November, not on the Tuesday after the first Monday of November. That pushes other holidays onto the wrong days: in 2026, Halloween ends up on 3 November. The FDF export writes field names, values and the PDF file name into PDF literal strings without escaping them, so a value that contains a parenthesis or backslash breaks the file. An empty dictionary should also survive a serialize and deserialize round trip and come back empty. The tests should pin all three down.

The calendar code adds Election Day with AddNextDate on a fixed date, new DateTime(year, 11, 2). The real rule is the Tuesday after the first Monday of November. I can build that from GetDayOfMonth(year, 11, DayOfWeek.Monday, 1) plus one day. Writing it that way keeps the rule readable, and it always lands between 2 and 8 November. For 2026 this matters for the test. 1 November 2026 is a Sunday, so the first Monday is 2 November and Election Day is Tuesday 3 November. The All schedule test currently expects Halloween on 3 November, because the Saturday holiday got pushed past a Monday taken by Election Day. Now Halloween should roll onto Monday 2 November, and Election Day should sit on the 3rd. The total stays at 23 holidays, since no holiday is lost, only moved. I'll fix the test comment too.

The FDF builder puts _pdfFile, each key and each value between parentheses as they are. In a PDF literal string, a backslash or a parenthesis has to be escaped with a backslash, or the reader misparses the string. I'll add one small escaping helper and use it in all four places: /F, /UF, /T and /V. Escaping only the values would still leave a file name or field name able to break the output. Order matters inside the helper. Backslashes must be doubled first, or the backslashes added for the parentheses would get doubled as well. A null value should stay null.

The test adds a Note field holding (a\b), a backslash between parentheses. It then expects \(a\\b\) in the output. That one case covers both parentheses and the backslash, so it would catch a wrong replacement order. The existing Name and City fields still pin the plain case and the field order.

For the dictionary round trip, I still need to check what DeserializeDictionary does today with the output of SerializeDictionary on an empty dictionary. It probably yields a stray entry with an empty key, or fails. Whatever the cause, the test should assert that the result is empty. The existing round trip with characters like &, =, ; and # stays as it is.